Four app test classes each repeat the same setup: redirect the console into a log from the start, restore it on dispose, and end the app. They have drifted apart. Some read the log without the lock, and some skip clearing the camera environment variable. They should share one consistent, lock-safe way to capture and read console output.

Today GroupsAndTagsTests, CodesAndListsTests, VotingTests and MenuAndSettingsTests each keep their own url, StringWriter, saved Console.Out and Dispose. Only CodesAndListsTests and VotingTests read the captured text under the synchronized writer's lock. GroupsAndTagsTests and MenuAndSettingsTests call log.ToString() directly while the backend may still be writing from another thread. VotingTests and MenuAndSettingsTests do not reset WebCamTexture.CameraVariable, so a camera setting could leak into the next test in the "App" collection.

I'll put the setup in an abstract base class next to AppStartTests. It takes the BackendFixture, keeps url protected, keeps the synchronized writer in a field, and exposes an Output property that locks it. Dispose restores the console, clears the camera variable and calls App.End(). An abstract base fits better than a helper object because every class wants the same constructor and Dispose. The subclasses keep their [Collection("App")] attribute and switch their log reads to Output. CodesAndListsTests uses Output.Length and Substring offsets, which still hold because the log only grows. A test should check that output captured during a restart is readable mid-run and that the camera variable is null after dispose.